Account balances are supposed to count pending, cleared and reconciled transactions, but the balance service still filters on a status called Confirmed. The transaction status that the rest of the code now uses (vendor payment totals, for example) names its states Pending, Cleared and Reconciled. This leaves the balance service out of step with them, and probably no longer building. Every balance the service computes should include exactly the pending, cleared and reconciled transactions and nothing else. That covers the current balance, the as-of-date balance, the per-account stats and the bulk sums. Balances shown to users must match what the ledger contains.

Every transaction-backed calculation in this service uses the same filter: the status must be TransactionStatus.Confirmed, Cleared or Reconciled. That filter appears in CalculateBalanceAsync and in the path that handles non-investment accounts. It also appears in the per-account loop, in the grouped count-and-sum stats query, in the two as-of-date queries bounded by t.Date <= asOfDate, and in the bulk query grouped by AccountId. The doc comment says "Pending (Confirmed=0)". In practice Confirmed has been the value-0 state that the code treats as pending.

The status vocabulary has since been settled on Pending, Cleared and Reconciled. The vendor payment service is being moved onto that vocabulary too: it now imports the enum from the Transactions domain namespace and filters on Pending, Cleared and Reconciled instead of Approved and Paid. In the same way, the investment balance service's account filter moves from Deleted to the Accounts domain's Archived. Confirmed is the one holdout in this file. It is a naming mismatch, not a deliberate difference in what gets counted, so I want to point each filter at Pending and fix the doc comment so it simply says Pending (0).

I'm keeping the change deliberately narrow. One alternative is to stop counting pending transactions and report a cleared-only balance, the way a bank does. That would silently change every balance users see, and nothing here asks for it. Another is to replace the three-way OR with a numeric comparison such as status <= Reconciled. That depends on enum ordering, which could pick up any new state added later. A third is to extract a shared predicate. That is tempting given the number of copies, but these expressions sit inside EF queries, and the explicit inline OR is plainly translatable to SQL. A straight substitution keeps the behaviour and the generated SQL unchanged.

The main edge case is persisted data. The old comment ties Confirmed to 0. If the status column stores integers and Pending is 0 in the enum now in use, existing rows keep their meaning. If it stores names, any rows saved as "Confirmed" would no longer match, and I need to check how the status is mapped and whether a migration is involved. Other statuses besides these three must stay excluded, whatever they are in the enum. The as-of-date queries keep their inclusive <= bound. The investment branches still use holdings and are unaffected.

Elsewhere, I need to search the rest of the project for remaining references to Confirmed, Approved or Paid on transaction status, and for any using directive that still points at the old enum's namespace. This file's own import may need the same switch the vendor service gets, and I should confirm that TransactionStatus resolves to the transactions-domain type here.

Tests should pin down several things. An account's balance equals its opening balance plus the sum of pending, cleared and reconciled transactions, with other statuses ignored. The as-of-date variant includes a transaction dated exactly on asOfDate and excludes later ones. The stats query's count matches the same filtered set. The bulk per-account sums agree with the single-account calculation for the same data. If status is persisted as an integer, a row stored with value 0 should be counted as pending.